When deleting the selected files from the list, if one file fails to delete partway through, the files already deleted from disk still show in the list. The list should stop showing files that are gone, so it stays in step with the disk.

Today the delete handler walks `listView.SelectedIndices`. For each item it calls `File.Delete`, if that applies, and collects the `DataRow` in `drs`. Only after the loop finishes does it remove those rows from `dataTable`. All of this, including the `drs` list itself, sits inside the try. So if `File.Delete` throws on the third file, the first two files are already off disk. The catch shows the message, and their rows never leave the table. The list then keeps entries that point at missing files.

I'll declare `drs` before the try and do the row removal after the catch. The row that failed is never added, because the exception comes before `drs.Add`, so it correctly stays in the list. If nothing fails, the behaviour is unchanged. `VirtualListSize` and `Invalidate` already run after the catch, so the count will reflect the partial removal. A test should make a later file fail (locked or read-only) and check that only the earlier rows are gone.